A silent uninstall still marks the user's selected features as "to be installed". The engine gets `_Install` = 1 for those packages while the bundle is being removed, so it receives contradictory intent. During uninstall, every selectable feature should be reported as not selected for installation, while the saved selection stays as it is.

Right now the model sets each selectable package's `<Id>_Install` numeric variable purely from whether `BundleSettings.Features` contains the package id. It ignores `InstallAction`. A silent uninstall never goes through a selection screen, so the persisted feature list carries over. Any feature the user chose earlier, such as `Inf_Graphics`, keeps getting 1 even when the action is `LaunchAction.Uninstall`. I could clear `BundleSettings.Features` on uninstall instead. That would wipe the stored selection, though, and I want it kept. So I'll gate the value on `InstallAction != LaunchAction.Uninstall` at the point where the variable is written, and leave the settings alone.

For the test, I'll extend the existing selection test. After the install-path assertions, it switches `Model.InstallAction` to `Uninstall` and calls `UpdatePackages()` again. Then it asserts that `Inf_Graphics_Install`, which was 1 before, is now 0. That pins down that the action and not the stored selection decides the value on uninstall.